Screen fades sometimes misbehave. After a fade-in, the transition flag can stay set for good, which leaves whatever waits on it stuck. A fade-out can end slightly see-through instead of fully black. Both transitions should always finish cleanly.

In ScreenShow the flag probably clears only inside the loop, at the moment alpha reaches fadeControlLevel. If the overlay is already clear, the loop never runs and the flag is never cleared. If a step jumps past the level, the check can miss it and the flag stays true too. I clear screenTransitioning once more after the loop so that every path ends with it false. I keep the early clear inside the loop, because other code probably relies on being released before the fade finishes. Clearing twice does no harm.

In ScreenFade the stepping loop ends on its last step below 1. The pre-fade loop in the later coroutine does the same. Each leaves a faint see-through overlay. I set alpha to exactly 1 after each loop rather than changing the loop bounds, so step timing stays the same. Tests should cover a ScreenShow that starts fully clear and a step size that skips fadeControlLevel, checking the flag ends false. They should also check that both fade loops end at alpha 1.